When energy runs low, the tournament bracket screen should ask the player, one time only, whether they want a notification when their energy is full again. If they say yes, the device should get a local notification at the moment the energy will be full.

The bracket screen's entry logic probably looks at the store's current version before it asks about notifications. For example, it may let an update prompt come first. It reads that through a store-info object on `GameManager`, which has no such member today. Rather than cut that check out of the menu, I'm giving `GameManager` a small `StoreInfo` class with a `currentStoreVersion` string and an instance field `daStoreInfo`. I construct the field up front, the same way `matchSettings` is, so it is never null. Nothing fills the version yet, so it stays empty. The name `daStoreInfo` is odd, but the menu probably refers to it by that name. I still need to check that an empty version counts as "no newer version", so the notification question is not blocked.

The rest happens elsewhere: `ResourceManager` gains a time-until-full value, and a notification helper schedules the notification or cancels it. The test should pin down several things. At full energy, no dialog appears and nothing is scheduled. At zero energy, the question text appears. Tapping Yes stores 1 under "UseNotifications" and schedules one notification. That notification should fire in about 90 minutes, which is what the test expects for 30 missing points. Entering the screen again must not ask a second time.